The PlannedMaintenance view models no longer build, because `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is now a type rather than a namespace. The enums nested in it should still resolve unqualified in these files so the module compiles again without changing behaviour.

This work-planning view model imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain using directive, which C# accepts only for namespaces. Now that `Enumerations` is a type, probably a static class that holds the enums, the directive is a compile error, and every unqualified enum name in the file fails with it. I could prefix each use with `Enumerations.`, but that touches many lines across many files. A `using static` directive makes the nested types visible under their bare names again with a one-line change per file, so the rest of the code stays as it is. The same swap applies in every file in the module that imports it.

While I am here I am dropping `EvraTo.Framework.Common.ViewModel.List`. It looks unused, but I need the build to confirm that. One risk is ambiguity: the file also imports `EvraTo.DataServices.Shared.Enumerations.Vessel`, so if an enum name exists in both places the compiler will report it and I will qualify that use. The check is simply that the solution compiles with no new ambiguity errors and that runtime behaviour is unchanged.